In the Excel report link editor, clearing the link on the selected entries leaves them holding a value other than the "not linked" state the rest of the module checks for. Clearing a link should mark those entries as not linked, so they behave consistently elsewhere.

Right now the unlink handler walks over SelectedItemValues and sets each entry's LinkType to LinkType.Null. Then it calls GridControl.RefreshData. As the comment there says, this only changes the entries in memory, and the refresh just redraws the grid. The module's LinkType enum has named members such as Material and Machine, and probably a NotLink member meant for this exact state. Null reads like a placeholder, not the agreed "unlinked" value. So I'll set LinkType.NotLink instead. I'll leave the in-memory change and the redraw as they are, and I won't add any saving here.

This file also pulls in a System.Windows.Controls type named Grid. The DevExpress grid namespace is already imported, so I'll add an alias that pins Grid to the WPF one and avoids an ambiguous reference. I still need to check whether other code still compares against LinkType.Null. A test should select some linked entries, clear them, and confirm each one reports NotLink.